The pH instrument engine files everything it manages under the SinglePointCalibration instrument category, but the session container only keeps lists, an application id and a limit for its module categories. pH instruments therefore never land in the pH list: the capacity check refuses every add, and listing or looking up instruments does not reach the pH entries. The engine should store, count, look up, connect and delete its instruments under the pH category the container uses. Its failure types, framing and progress reporting should use the enum members the rest of the system expects, so the UI can tell the outcomes apart.

Every container call in this engine passes EasyDirect.Common.Enums.InstrumentType.SinglePointCalibration: GetAllInstruments, CanAddNewInstrument, IsInstrumentAlreadyConfigured, AddInstrument, the update path, delete, connect, disconnect, date-time sync and OnInstrumentDetected. The container builds its instrument dictionary with one list per module type: InstrumentpH, InstrumentMoisture, InstrumentBalance, InstrumentPipette and InstrumentQuantos. Only InstrumentpH has an entry in the application-id and max-count dictionaries, with a limit of three. CanAddNewInstrument returns false for any type without a max-count entry, so AddInstrument and the confirmation path always throw the maximum-instruments failure before detection even starts. Methods that index the instrument dictionary directly throw KeyNotFoundException for SinglePointCalibration. That is the root cause: the engine uses a calibration term as if it were an instrument category.

I could add SinglePointCalibration to the container's dictionaries instead. I won't, because it would put a calibration concept beside the real module categories, and the single application id and limit belong to pH. The engine should use InstrumentpH everywhere. It sets TypeOfInstrument on the detected configuration to the same value before validation, and that assignment moves too. Every reference has to change together. If even one lookup kept the old key, an instrument added under one category would be looked up, deleted or reconnected under another. This matters most in UpdateInstrument, where a change of connection type deletes the instrument and re-adds it, and in OnInstrumentDetected, which checks for duplicates and then reconnects. A private field for the category would cut the repetition. I'll keep the inline fully qualified form the file already uses, so the change stays a straight substitution.

The enum members the engine names also need checking against their definitions and the rest of the module. The failure types become MaximumInstrumentsReached, InstrumentDetectionFailed, InstrumentAlreadyExits (that spelling is what the enum declares), UnknownInstrumentDetected, InstrumentDoesNotMatch and InstrumentVerificationFailed. Validation failures become InvalidInstrumentConfiguration and InvalidInstrumentId. The framing becomes StringFrameCrLf, and the unknown pH model becomes PhInstrumentType.UnKnown. Progress reporting gets more specific. AddInstrument reports AddInstrument with InstrumentDetected after detection and InstrumentAdded after storing. Delete reports DeleteInstrument with InstrumentDeleted. The confirmation path reports InstrumentConfirmation instead of None, so listeners can tell it apart from a direct add. The comments that name these members have to follow, or they will describe values that no longer appear in the code.

Nothing else in the flow changes. The capacity check still comes before detection. Framing, prefix and timeouts are still forced before detection and on update. The duplicate check still uses the detected configuration. The instrumentType argument must still match the detected model. A failed verification still disconnects before throwing. The order of add, progress, StartListening and InstrumentAdded stays the same. GetAllInstruments still materialises inside its try with ToList. I'm leaving the date-time sync catch and its failure type alone.

One edge case worth keeping in mind: with the limit of three, a fourth add fails because 3 >= 3. In the confirmation path the duplicate check runs only after the instrument has been created and verified. I'm not changing that order here.

Tests should pin down the following. With an empty container, GetAllInstruments returns an empty list instead of throwing. AddInstrument proceeds while fewer than three pH instruments exist and throws MaximumInstrumentsReached at three, without calling detection. A null detection result throws InstrumentDetectionFailed and raises no progress event. A successful add raises InstrumentDetected and then InstrumentAdded under AddInstrument, and the instrument is stored under InstrumentpH. Deleting an unknown id throws InvalidInstrumentId and raises no events. Confirmation reports InstrumentConfirmation with InstrumentAdded. An update that changes the connection type leaves exactly one instrument under InstrumentpH.